WM_TOUCH messages are not handled at all: touch points never reach our code, so touch gestures cannot start. Handling is needed that reads the touch points through the system touch input API when it is available, and otherwise falls back to default message processing without starting a gesture.

The class already resolves native functions in its "native resolvers" region, but nothing handles WM_TOUCH. The touch data for that message cannot be read from the message parameters directly. It sits behind a touch input handle, and only GetTouchInputInfo can read it, with CloseTouchInputHandle releasing it afterwards. Those exports may be missing on some systems, so I treat the resolved pointers DoGetTouchInputInfo and DoCloseTouchInputHandle as possibly zero rather than calling them unconditionally.

I'm adding an internal unsafe entry point, DoWndProcTouch, that takes the input count and the handle. It returns early when either resolver is 0, when the count is zero or negative, or when the handle is null. That leaves the message to default processing and starts no gesture. The window procedure still has to route WM_TOUCH here. That routing and the resolver fields probably live in other files and need checking. A test should confirm that a missing resolver, a non-positive count or a null handle produce no call into the API.